The settings screen keeps a backup of the current values (GUID, server address, window number, refresh seconds, operator and the five check flags) so it can roll back if saving fails. Those backup fields have cryptic names like g1, ip1, num1, sec, op and check11 through check51. Nobody reading the save handler can tell they are "the value before this edit" rather than another live setting. We want the backups clearly named for what they hold, with no change in how saving or rolling back behaves. That makes the rollback path easier to review and less risky to change.

Today the activity holds two copies of most settings. The live ones are guid, ip, NumberWindow, seconds, oper and check through check5. Next to them sit g1, ip1, num1, sec, op and check11, check21, check31, check41 and check51. OnCreate fills both sets, except op, from settings.ReadSetting(). ButtonSet_Click copies the live values, taking the check flags from settings.Check through settings.Check5, into the second set before it tries to apply the new input. If anything in the try block throws, the catch block writes guid, ip, seconds, NumberWindow and the five checks back from those copies. It then shows the two error toasts and puts the restored GUID back into editText2. So the second set is plainly a "previous value" snapshot, but nothing in the names says so. The naming also clashes. check11 looks like a sibling of check, check2 and the rest, not a backup of it. op sits right next to oper, which is a different field.

The fix is purely a naming one. I'll give each snapshot field a name with a "previous" prefix followed by what it mirrors. That gives previousGuid, previousIp, previousNumberWindow, previousSeconds, previousOperator, and previousCheck through previousCheck5. The number suffixes then match the live fields one to one, which makes the restore lines in the catch easy to check by eye. I considered a small snapshot struct or a cloned settings object instead. That would touch the save logic itself, and the goal here is readability with no change in behaviour. Renaming is the least invasive step and doesn't stop a later restructuring.

The rename has to reach every place the fields are used: the declarations, the initialisation in OnCreate, the snapshot at the top of ButtonSet_Click, and the restore in its catch. The fields have no access modifier, so they are private to the class. Any other uses would be elsewhere in this file, and I still need to search the whole file so no stray reference to g1, op or check31 is left to break the build. oper stays as it is because it is a live value, not a backup. One thing I notice is that previousOperator is assigned in the click handler but is not initialised in OnCreate or read back in the catch. Whether that needs attention is a separate question worth a look. This rename doesn't alter it either way.

There are few edge cases, since no logic changes. One is a name clash. I need to confirm that previousCheck and the other new names don't already exist as locals, parameters or fields in this class, where they could shadow or collide. Another is getting the pairing right in OnCreate. Each previousCheckN must be set from the same settings.CheckN as its live twin, as the old check21 was from settings.Check2, so I'll keep the order exactly as it is.

For testing, I'd check that behaviour stays the same. Start with known settings. Enter input that makes the save in ButtonSet_Click throw. Then confirm that guid, ip, seconds, NumberWindow and all five check flags hold their earlier values, and that editText2 shows the earlier GUID. A successful save should still commit the new values. A clean build is the first gate, since a missed rename shows up as a compile error.